The font helper that drawing code across the project uses, in the receipt designer, keyboard, rear screen and journal, has a name that reads like it hands back a new font. Its fonts appear to be shared and must not be disposed. The name should make that plain, so no one disposes a font that other controls still draw with.

Today `ReceiptDesign` paints each item with `cFonts.GetFont(Me.Font.Name, Me.Font.Size, eStyle)`. It passes the result straight into `DrawString` and never disposes it. Other paint paths do the same in `KeyboardControl`, `frmRearScreen` and `CustomJournal`, so the helper probably returns a cached instance keyed by name, size and style. The trouble is that "GetFont" looks like a factory, and a reader could fairly wrap it in `Using`. That would dispose a font that other controls still draw with. Making each call return a fresh font that callers then dispose would cost allocations on every paint, so I would rather rename it to something that says "shared". The drawing itself stays the same.

This means updating every caller together, plus the declaration in `cFonts`, which I still need to look at. `frmRearScreen` keeps the result in `m_objJournalFont`, so I should check that nothing disposes that field. A test should confirm that two calls with the same name, size and style return the same instance, and that the rendered output is unchanged.